When the best forced spirometry test is combined, its time-to-peak-flow value comes out wrong. Either it falls back to whatever the catch path assigns, or it is read from the wrong measurement. The combined test should carry the time to PEF of the test it is built from, because a test expects that value to be preserved.

In both places where the calculator fills in ev_perc, time_to_pef is taken from spirometryForcedTest.GetMeasurement(SpirometryParameter.PeakTime).Value. That read sits in a try with a bare catch. So if PeakTime is not the measurement that holds time to peak expiratory flow, or if looking it up throws, the failure is silent and time_to_pef gets the fallback. The real value is TimeToPef, which is what the test sets on the best blow (0.08). The test then expects to read that same value back from the combined result of ForcedBestTestCalculator with ForcedBestCriteria.Fev1AndFvc.

The fix is to read SpirometryParameter.TimeToPef at both sites. The two blocks duplicate each other, so fixing only one would leave the bug in the other branch. I'm keeping the try/catch so that tests without the measurement still go to the fallback. It is probably worth checking whether PeakTime is used anywhere else with the same meaning. The test should pin down that the combined test's TimeToPef equals the value set on the best blow, to three decimal places.